View models compare submit results against differently named outcome values: Unknown, Failure, GeneralError, MessageFromAPI, Failed, NotValid, Successful. This makes it hard to tell which outcome means what. Submit outcomes should share one consistent vocabulary everywhere, and each screen should keep its current behaviour.

This view model has two submit handlers that switch on result.Status. In both, Failure is the case where the server sent a usable message. If the policy is not locked, it shows that message in an alert and keeps the customer on step one. Per the comment, a locked policy is the only thing that leaves the page, ending in PopToRootAsync. Unknown is the catch-all and goes to HandlePageError. Other view models name the same ideas MessageFromAPI/GeneralError or NotValid/Failed, so the enum is being reduced to Success, Error and InvalidSubmission.

I map by meaning, not by old name. Failure carries a user-facing message, so it becomes InvalidSubmission. Unknown is the generic failure path, so it becomes Error. Only the case labels change. The IsPolicyLocked check, the alert text and the navigation must stay as they are. The enum definition, the services that produce these statuses, and the remaining view models still need a look so that every producer agrees with this mapping. A test should check, for each handler, that InvalidSubmission on an unlocked policy shows the alert without navigating, and that Error calls HandlePageError.